The reward-list sort comparison in WingActView uses names like base1, base2, bace3, bace4, val1 and val2. They say nothing about what each value means, and "bace" looks like a typo. This makes the scoring logic hard to read and check against its comment. Rename these locals so they describe their roles. Sorting behaviour must stay exactly the same.

The comparison scores each entry in two parts. The first is an id component, rewardcount minus the entry's id, so lower ids score higher. The second is a weight from p_state: 1 for NOT_ACT, 95 for CAN_GET_AWARD, and -200 for anything else. It adds the two parts into a total and returns -1 when the first total is larger and 1 when it is smaller. The comment above already explains the scoring in terms of "state weight plus count minus id". The locals don't match that wording. base1 and base2 hold the id part, bace3 and bace4 hold the state part, and val1 and val2 are the sums. The mixed "base"/"bace" spelling makes the state and id values easy to confuse.

I'll rename them idWeight1/idWeight2, stateWeight1/stateWeight2 and score1/score2 so the code reads like the comment. I'm keeping the two copies of the state if/else chain as they are, not pulling them into a helper. This change is meant to be a pure rename, and every expression, constant and branch stays the same. Nothing outside this method needs to change, since the names are local. A test, if one exists, should confirm the order is unchanged. For example, with 3 entries a claimable id 1 should score 97 and sort ahead of not-yet-active and already-claimed entries.